A sliding door's slide direction is stored as a bare sign (-1 or 1) on the door database entry, and code reading it has to compare against raw numbers with no stated meaning. Give those two values clear meanings next to the door class, and make door construction fit what the base class now expects.

Right now the Door constructor hands only the name "Door" to its base constructor, and nothing in the class explains what the values of GameDBDoor.SlideDirection mean. I read them as the sign of the sliding offset along the wall: -1 slides left and 1 slides right. I want two public constants for these on Door, with a short comment tying them to SlideDirection. Keeping them next to the class that uses them seems simpler than a new enum, because the field probably stays an int in the database entry and an enum would force casts wherever it is read. Values other than ±1 are not covered by these names, so any code that branches on them still needs a look.

The base constructor now also gets 64U besides the name. What that value controls in the base class is unclear to me, and I still need to check its signature and what it expects from a door. Other places that compare SlideDirection with literal numbers should move to the constants. A test should pin the constants to -1 and 1, and should check that a constructed door passes 64U to its base.